When loading a selection file fails, whether the file cannot be read, has no records, or some data files fail to load, the error message appears on the wrong thread or out of order with the progress dialog. As a result the progress dialog can stay open and the program hangs. Instead, the error should be shown, and once the user answers it the progress dialog should close.

In this file's load routine, the failures on reading the file and on an empty lsloadedselection call MessageBox.Show directly from the worker thread. Only after that do they marshal pd.Close() through BeginInvoke. The "Load Selection failed" summary is built from resultmessage and shown inside the grid-invalidate delegate, which is a separate BeginInvoke from the one that closes pd. So the message box is either off the UI thread or queued independently of the close, and nothing ties the close to the message being answered. The other load paths in the project share this pattern, and I am fixing them the same way.

I am moving each MessageBox.Show into the same delegate as pd.Close(), placed just before it. The message is then modal on the UI thread, and the dialog closes as soon as it is dismissed. The invalidate delegate keeps only the redraw. Ordering is preserved because both delegates are queued in sequence. A test should start a load that fails, answer the message with OK, and check that exactly one message was shown and no progress dialog remains open. The test helper should answer the box by setting its DialogResult, not by calling Close.